The 6x6 grid has only five colours. Orange's pair sits at the left end of the last two rows and has to bend through a long stretch of cells, so the larger board plays like the 5x5 with an extra awkward snake. Touching a light-blue dot also starts and erases a green line instead of a light-blue one. I want a sixth light-blue pair on the 6x6 board that draws, joins and clears as its own colour, so every row of dots can be solved.

The 6x6 layout places pairs of dots at both ends of the first four rows. The last two rows are "O....." twice, so orange has both dots in column 0 and must fold across two rows. `Colours` and `LineLetters` know only five colours, and `Game` builds line prefabs for those five. In `DetectionScript`, the `DotLBlue` branch is a copy of the green one. It creates a green line, sets `GreenCompleted` and `GreenStart`, tags cells "zelena" and calls `DestroyLinesGreen`. A light-blue dot therefore has nowhere to go.

I'll change the last two rows to "O....L". Orange and light blue then each join down their own side of the bottom two rows. Light blue becomes the sixth entry in `Colours`, "LBlue", with its tag "svetloplava" mapped to 'l' in `LineLetters`. `Game` builds its line the same way as the other colours and attaches a line-drawing component that mirrors the existing per-colour ones. That means diagonal steps and steps backwards erase the line. I'm staying with this per-colour pattern rather than generalising it, because the detection code switches on each colour by name. The `DotLBlue` branch must use the light-blue line, the `LBlueCompleted` counter, `LBlueStart` and `DestroyLinesLBlue`. Erasing a crossed cell also needs a "svetloplava" case.

A test should load a 6x6 level and draw each of the six colours along its path. It should check that the points sit at the cell centres, that each cell is claimed with the right tag, that each line joins with the expected sounds, and that only the sixth line opens the completed panel.